In the secondary navigation adapter, the child-count method keeps the current group's link group in a local named `xx`. The name says nothing about what it holds, which makes the column logic harder to read. It should get a descriptive name, and behaviour should not change.

Right now the child-count method casts SecondaryNavigationItems[groupPosition] to SecondaryNavigationCategoryLinkGroup and stores it in `xx`. With more than one column it returns 1. It returns 0 when the cast yields null. Otherwise it returns Links.Count divided by NumberOfColumns. The comments already describe this. The variable name just makes the null check and the division hard to follow. I am renaming it to `linkGroup`, which matches its type. This is the same kind of cleanup as the renames of other misleading locals elsewhere in the project, such as `total` for the analytics service and `backImageOrange` for a white icon.

This is a rename only. The ordering, the null handling and the integer division all stay exactly as they are. The comment notes that the division would round down for N columns, but that branch never runs once NumberOfColumns is above 1, so I am not touching it. No tests are needed beyond confirming the project still builds.